Strikeout annotations in PDFs are silently skipped during conversion. Their titles, contents and actions never reach the HTML or text output, while highlight, underline and squiggly markup do. Strikeout comments should be extracted like the other text-markup annotations, so reviewers' deletions aren't lost.

Each converter decides whether a markup annotation is handled by chaining IsSubtype checks. The final check compares against "/Strikeout" with a lowercase "o". The PDF specification names this subtype /StrikeOut, and real files use that spelling. IsSubtype probably does a case-sensitive match on the name. If so, strikeout annotations never satisfy the condition and fall through without being reported, unlike Highlight, Underline and Squiggly. The fix is to correct the literal to "/StrikeOut". Making IsSubtype case-insensitive would be broader, because PDF names are case-sensitive and other subtypes could start matching unexpectedly.

The same misspelled literal repeats across several converter files, so every occurrence has to change together. That includes the annotation-data collection that also accepts /Stamp, and the branch that also accepts /Ink and /FileAttachment. I'm not adding a lowercase fallback. A test should load a page with a /StrikeOut annotation carrying /Contents and a title, and check that it appears in the output just as a /Highlight annotation does.